In the job-running code of MainWindow, the timestamp that limits progress updates to four a second is held in a variable called `said`. The name does not say what it records, so readers have to puzzle out the throttle. It should carry a plain, descriptive name, and behaviour should stay exactly the same.

When a job starts, the worker thread's progress callback compares the current time with `said`, which begins at DateTime.MinValue. If less than 250 ms has passed, it returns without doing anything. Otherwise it stores the new time and calls PushJobProgress with the clamped share rounded to a percent. The variable holds the time of the last progress push, but `said` reads more like a message than a timestamp, and that makes the throttle condition harder to follow than it needs to be.

I am renaming it to `lastPush`, which matches the PushJobProgress call it guards. The new name goes on the declaration, on the comparison, and on the assignment. The 250 ms threshold, the MinValue start value that lets the first push through, the clamping, and the comment saying the final state still arrives through PushJob all stay as they are. The local is captured by the lambda, so there are no uses outside this method to chase. Behaviour does not change, so no new test is needed. Any existing check that the first share is pushed and later ones are throttled should still pass.